In the month overview, the week's summary row and the month's sum do not both add up the flexitime account. The month's sums currently follow the paid working time target rather than the flexitime target (credit hours). Both summaries should instead take every working day's target, the time worked and the difference, the same way the flexitime account counts its days. Otherwise a week's balance and the month's balance can disagree with the per-day flexitime values users see on the same page.

The target type enum has a `Day` member, commented as "the month overview's sums", that is currently an alias for `PaidWorkingTime`. The flexitime account, however, counts under `CreditHours`. So whatever sums by `Day` follows paid working time, while the per-day flexitime values follow credit hours. I want the overview's summaries to agree with the flexitime account.

I could find each place that sums the overview and switch it to `CreditHours`. Re-aliasing `Day` to `CreditHours` is simpler: every use of `Day` then follows the flexitime account without touching those call sites, and the comment can say what `Day` now means. The catch is that `Day` and `CreditHours` then share a value. Any `switch` that has case labels for both would no longer compile. Any code that tells the two apart by value would also merge them. I still need to check the uses. Stored or serialized values of `Day` change too.

The test should pin down both summaries on the seeded month, `Month(1)`. The week row is the entry right after the Sunday (Monday plus six days). It should be a summary row showing 40:00 target, 23:00 present and -17:00 flexitime. The 23:00 is 8:30 worked, 6:30 worked and 8:00 of leave. The month's sum should come from that same seeded month, not the earlier `Month()` call. It should be working days times eight target, 23:00 present and the matching difference. The existing assertions on single days and on the leave summary stay as they are.